When two different bill-to/ship-to ledger pairs on one order share the same alias pair, the printed voucher goes wrong. Each party block lists the other pair's item rows as well as its own, its penalty, insurance, GST, TCS and total lines add both pairs together, and the grand total counts those amounts twice. The printout then disagrees with the actual order. Each party block should show only its own ledger pair's rows and sums, and the grand total should equal the sum of the block totals. The other voucher print layouts have the same fault and need the same result.

The loop walks `meta.voucher` ordered by `M1Alias`, then `MLedgerId`, then `MLedgerId2`. It opens a new party block whenever the pair held in `m1`/`m2` differs from the current row's `MLedgerId`/`MLedgerId2`. So blocks are keyed on ledger ids. Everything drawn inside the block is not. The inner loop that prints weight, grade, rate and amount filters on `M1Alias == vl.M1Alias && M2Alias == vl.M2Alias`. So do the Rebate2Amount, Rebate1Amount, IAmt, CAmt/SAmt and TAmt sums, the block total, and the `tamt` accumulation.

That mismatch is the bug. Suppose two distinct ledger pairs carry the same aliases. The block check opens two blocks, one per ledger pair, but each block pulls in the rows of both pairs. Every item line appears twice on the page, each block's totals include the other party's money, and `tamt` adds the combined figure once per block, so the grand total is inflated. The existing comment above the block check already names this.

I could make everything consistent in the other direction and key the block on aliases too. That would stop the double count, but it merges two real parties under one header that shows only the first row's name, GSTIN and address. The ledger id is the actual identity of a party, and the sort and the block check already use it. So the right fix is to switch every alias filter in the block to `MLedgerId == vl.MLedgerId && MLedgerId2 == vl.MLedgerId2`. That covers the row loop, each summed line, the party total and the `tamt` expression. The comment above `tamt` warns that it must repeat the printed party total exactly. I'll change both with identical predicates so the grand total still equals the sum of the printed block totals. The block-check comment then just says everything is keyed on ledger ids. The comment on the row loop should say "ledger pair" instead of "alias pair".

Other layouts follow the same pattern and need the same change. One orders rows by `M1Alias` then `M2Alias` while its block check uses ledger ids. That can leave rows of one ledger pair non-adjacent, so its sort should also go to the ledger ids after `M1Alias`. Its penalty-rate label takes `Rebate2` from the first alias-matched row and needs the ledger filter too. Other layouts filter item rows and the penalty, insurance, GST and TCS sums by alias. I'll check the remaining voucher printers for any leftover alias-based filters as well.

On edge cases, the output stays the same whenever aliases and ledger pairs map one to one, which is probably the common case. With the fix, a block drawn for a shared alias pair has fewer item lines. Since `curr` drops 10 per row, the penalty label and the lines below it move up to match. The IGST versus CGST+SGST choice still comes from the first voucher row, and nothing checks `curr` against the band at y=100. This change leaves both of those alone. If one ledger pair ever appeared with two different `M1Alias` values, the sort could split its rows. That probably can't happen if each ledger has a single alias, but it's worth confirming.

A test should build a voucher with two ledger pairs that share both aliases, each with its own rows and amounts. It should check that each block prints only its own rows and that each block's penalty, insurance, tax, TCS and total lines reflect only that pair. It should also check that the grand total equals the sum of the two block totals, not double. A second case with distinct aliases per pair should print exactly as it does now.